On a machine or account where the user's local application data folder or Documents folder doesn't exist yet, such as a fresh test runner, the app's settings, block databases and logs end up in a relative folder under the working directory. They should always land in the proper user folders.

Right now `PrivateFolderPath` and `PublicFolderPath` call `Environment.GetFolderPath` for `LocalApplicationData` and `MyDocuments` with no option. When that special folder doesn't exist on disk, `GetFolderPath` returns an empty string. `Path.Combine` then gives a bare "OpTracker2", and `CreateIfMissing` quietly creates that folder relative to the current directory. Data gets scattered depending on where the process starts, and the new test setup probably starts under exactly those conditions.

I'll pass `Environment.SpecialFolderOption.Create` so the system makes the special folder and returns its real path. The other fix the code suggests is to check for an empty result and fall back somewhere. That would invent a location and duplicate what the framework already does. `CreateIfMissing` still creates the "OpTracker2" subfolder as before. If a platform can't supply the folder at all, the result can still be empty, so that case is left as it is. A test should check that both paths are rooted and end in "OpTracker2".